Several test suites press scene toggles by setting `isOn` directly, which skips the checks a real player faces: the toggle must be shown and interactable. Toggle presses in every suite should go through the same player-like click, so tests fail whenever a player could not actually press the toggle.

Today the story tests have a private helper that checks the toggle is active in the hierarchy and interactable, then calls `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`. The save/load, fight and menu tests set `toggle.isOn` directly instead, so a hidden or disabled toggle still "works" there. The fight test checks `interactable` by hand but not visibility. I'll move the click into the shared `TestWorld` class, next to `Click` for buttons, and throw an `Exception` naming the object, as the button helper probably does. I won't rely on xunit's `Assert` there.

Going through `OnPointerClick` toggles the current state, so closing the settings group is a second click rather than setting `isOn = false`. The settings toggle is probably shown only in a game and not at the title, so the menu tests need to start a new game before opening settings. Tests should pin down that a hidden or non-interactable toggle fails the test.